After an agent is enrolled and the scheduler is started, nothing confirms that it sends telemetry on its own soon afterwards. A regression could leave a started agent silent until the first full interval or a manual send. A test should pin this behaviour down.

Apart from this case, the scheduler tests exercise explicit sends through SendNowAsync, including a rejected secret. No test checks what Start does by itself. The visible helpers let me enrol with Profile.NextAuthCode() and watch StatusChanged, and _health appears to record what reaches the health endpoint. I'm adding a single test. It enrols, subscribes a TaskCompletionSource to StatusChanged, calls Start, and waits on Task.WhenAny against a 30000 ms delay. That way the test fails cleanly instead of hanging.

The test should pin three things: the first status reported is one beginning "Telemetry sent at ", exactly one health request was made, and no manual SendNowAsync call is needed to get there. The timeout is generous so slow machines don't flake. It is probably much longer than the scheduler's initial delay, which I still need to look up. TrySetResult ignores later status events. Whether Start already sends promptly I still need to confirm by running it.